In the UI_Shop menu-switching code, both branches read the vertical scale of mUIscale_obj into a local named `num`. That name says nothing about what the value is. The scale checks that drive the open and collapse tweens should say plainly what they test, and behaviour must not change.

When the shop is switched, the code reads `mUIscale_obj.transform.localScale.y` into a local named `num`. In the branch for types up to 1006, that value is checked with `<= 0.1f` together with `type == SecondSystem.Shop_FashionHead` to decide whether to play the TweenScale that opens the menu. In the other branch the hero object is hidden, and the menu collapses only when the same value equals exactly `1f`, so a menu caught mid-tween is left alone. The generic name hides the fact that this is a scale, which matters when reading those thresholds.

I'll rename the local to `scaleY` in both branches. Each branch declares its own variable, so the renames are independent, and nothing outside these blocks uses either one. The comparisons, the thresholds and the tween handling stay as they are. The exact `== 1f` float check is kept on purpose, because the comment depends on it. No test change is needed beyond confirming that the menu opens and collapses as before.